The settlement-fitting routines, which tune CPT percentage and side friction against a load-test curve, are still typed against the generic pile model, analysis-settings and result classes. The rest of the analyzer, including Analyze_FEM3D_DEEPEX and the P-y plate-creep code, is being moved to the helical pile types, so the fitting code would no longer line up with it. The fitted per-stage value is also written into an unrelated timber-pile factor instead of the side-friction load-test fit field. The fitting should run end to end on helical piles and store its result where the helical analysis reads it.

These private optimizers in SettlementFitting (OptimizeCPTPercentage, OptimizePHISide, RefineWithNewtonRaphson, and the fitness evaluator EvaluateCPTFitness) take a P-y curve, a pile model, analysis settings and an analysis-results object. Right now those are PileResultCopier.PYCurve, CodeTables.PileModel, PileAnalysisModule3.PileAnalysisSettings and PileResultCopier.PileAnalysis. The PileAnalyzer they hand off to is being changed to expect MOD_Helical.Helical_Pile, MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings and MOD_HelicalPileResults.HelicalPileResults in Analyze_FEM3D_DEEPEX, and MOD_HelicalPileResults.PYresponse in the plate-creep P-y code. So the signatures have to move to the helical types, or these calls will not line up.

There is also a mistake in what gets written. For each stage, both the model-prep path and EvaluateCPTFitness set GeneralInfo.TimberPileFactor from PopulationMember.Values. The optimizer is fitting a side-friction multiplier (OptimizePHISide says so by its name), and the helical settings carry a PHI_SIDE_LOADTESTFIT field for exactly that. Writing to the timber factor means the candidate value probably never reaches the helical side-resistance calculation, so the fitness would be flat no matter what the candidate is. I'll write to PHI_SIDE_LOADTESTFIT in both places so the two paths stay the same.

Inside EvaluateCPTFitness, the per-node settings list is built as PileAnalysisSettings from ProjectInfo, and each one gets GeneralInfo.CopyTo. The code turns off ApplyPileWeightCorrection here. The helical settings don't have that flag. What matters for a quick fitness run is turning off the expensive extra analyses, so I set PerformTorqueAnalysis to False, next to the TorqueFactorProfile = 0 and PerformDepthAnalysis = False settings that stay as they are. The final call to CalculateSettlementFitness reads the per-boring P-y curve. It comes from _PredictiveModel.br(BoringIndex) and should come from the helical results' PYresponse(BoringIndex). I should check that CalculateSettlementFitness itself takes PYresponse for both of its first two arguments. It probably needs the same type change, but I still need to confirm that.

I thought about keeping the generic types and adding conversions at the call boundary. That would keep two parallel models in sync on every fitness evaluation, inside a loop that runs many times. It would also hide the wrong-field bug instead of fixing it. Changing the types directly matches how FitSoilsToSettlementCurve_OLD and the analyzer are being changed.

Edge cases. The settings loop runs For _nodeID = 0 To NumberOfNodes, which is inclusive, while the candidate loop uses Stages.Count - 1. GetNumberOfStages probably returns the last index, but I'll leave that bound as it is and only make sure Helical_Analysis_Settings accepts the same ProjectInfo constructor argument. If conversion or evaluation throws, the catch block still logs the error and sets PredictionValue to the resource-backed default, so an invalid candidate still gets a sentinel value instead of crashing the optimizer. I also need to look for any other callers in this partial module, and for the public entry point that builds these arguments, since their declared types must change the same way.

A test should run one fitness evaluation on a small helical model with two stages. It should check that PHI_SIDE_LOADTESTFIT on the evaluated stage equals the candidate value and that TimberPileFactor is not touched. It should check that different candidate values give different PredictionValue results, and that the settings passed along have PerformTorqueAnalysis and PerformDepthAnalysis set to false.